The enhance form sends the clean_cd request with a bare literal cooldown type of 16 in two places. Readers cannot tell which cooldown that number means. It can also silently drift from the shared cooldown-type definitions. The request should name its cooldown type the way the other forms do.

In cFormEnhance, both paths that clear the equipment level-up cooldown build "clean_cd " plus a local int cdType that is hard-coded to 16. The first path sits inside the check of m_bSpendFlag[1] against spendFlag. The second sits in an else branch. Nothing ties 16 to its meaning. This fits a wider pattern: other forms pass 15, 21, 14, 10 and 19 the same way. The clean_cd numbering also differs from the IDs that GetCD reads in several forms, which makes stray literals easy to confuse.

I'll replace both literals with (int)CT_CoolDown.e.CD_EQ_LVUP_CD_TYPE and keep the local variable and string building as they are. That way the wire text stays "clean_cd " followed by the number. I'm assuming the enum member equals 16, and this needs checking, because any mismatch would change what the server receives. A test should assert that the sent string is still "clean_cd 16" on both paths. The other forms move to their own enum members alongside this one.